When an agenda is opened or closed, what it shows (whether all documents are listed) changes, but bound views probably are not told, so the document list can stay stale. Toggling an agenda should notify listeners that its shown documents changed, every time.

As I understand it, an Agenda's ShowAllDocuments value depends on IsAgendaOpen. An open agenda should show all documents. Setting IsAgendaOpen probably raises PropertyChanged only for itself, so anything bound to ShowAllDocuments never re-reads it. The fix belongs in the Agenda model: changing IsAgendaOpen should also raise a notification for ShowAllDocuments. I prefer that to making views watch IsAgendaOpen and work out the consequence themselves, because the model is where the dependency lives. I still need to check how the setter is written and whether it skips assigning the same value again.

The test should build a plain Agenda with no store, record every PropertyName it raises, and open the agenda. After opening it should confirm ShowAllDocuments is true. Then it closes the agenda and expects exactly two "ShowAllDocuments" notifications. That proves the two toggles together raise two ShowAllDocuments notifications, and that no extra notifications of that name fire.